The picture-selection code in this game-object class is hard to read. It has redundant casts, and a local variable in getPicture is named AnimatedPicture, which shadows the method of the same name and forces a this-qualified call. It should be cleaned up for readability, with rendering behaviour left exactly as it is.

Right now getPicture casts HP to int before checking it against zero. It stores the base picture in a local called AnimatedPicture, so the call to the animation method of that name has to go through this. In the animation method, the results of BounceAnimateStage and RoundAnimateStage get cast to short even though those helpers already return short. None of this is wrong, but the shadowing in particular makes the method easy to misread.

I'll rename the local to result, call AnimatedPicture directly, and drop the redundant casts. Dropping the int cast on HP is the one place I need care. If HP is a floating type, a fractional value just below zero truncates to 0 under the cast, so removing it changes when BrokenPicture is returned. If HP is already an integral type, nothing changes, so I should check how HP is declared before I drop that cast. The outer short cast on the sum stays, because short addition produces an int. A test should pin getPicture for HP below zero, at zero, and for animated values 1 and 255.